The window icons and command-tree images still point at the old U4.Resources assembly, but the shared resources assembly is now GALRENIA.Resources. So these icons are not found at run time. Every pack URI should resolve against GALRENIA.Resources, so that windows and trees load their images again.

In the constructor, after turning off buttonRead and buttonWrite, this window builds m_image as an absolute pack URI into U4.Resources for Images/nxp_lite.ico. It then passes that URI to BitmapFrame.Create to set Icon. The resources assembly is now called GALRENIA.Resources, so the old assembly segment points at nothing. BitmapFrame.Create probably throws when the icon cannot be found, and that would break opening the window.

The fix is to put GALRENIA.Resources in place of U4.Resources in the URI and in the comment above it. The component path and the file name stay the same. I'm keeping the absolute pack form instead of switching to a relative one, so the URI resolves the same way as before. The same string shows up in many places: other NTAG editors, the menu and ULC windows with obsaria_lite.ico, the Shell's relative URI, and the SAM, ULC and MFP command trees. All of them have to change together. XAML files probably still need a look too. A test should open each window and check that Icon loads without an exception.